The backing field for the Timer's TimeLeft property has an unwieldy name that is unlike the plain underscore-prefixed names the class uses elsewhere, such as _LastPowerState and _TimerText. Rename it so it matches that convention and reads cleanly. Behaviour must not change.

Today TimeLeft is stored in a private field called _TimeLeftBackingField. Its private setter writes that field and, when _TimerText is set, refreshes the display. In short display mode the text is the seconds formatted with "D2". Otherwise the value goes through TimeSpan.FromSeconds and shows as minutes and seconds joined by a colon. The only odd thing is the field's name. The other fields in the class follow an underscore-plus-PascalCase pattern, so I'm renaming it to _TimeLeft. It's a private field, so a rename is all this needs. I considered turning the property into an auto-property, but the setter has side effects on the text, so that isn't possible.

I'll change the field everywhere it is used in the getter and setter and keep the display logic as it is. Other code in this class may touch the field directly, so I still need to search for any remaining uses and update them. A test should confirm that setting the time still gives "95" in short mode and "01:35" in long mode.